Every object driven by this path controller is pinned to the height value on each update, including objects the player has not selected. Only the player needs that, since its height rises while it climbs into bed. Other path-following objects should keep their own vertical position. Separately, the comment on RotateTowards2 misstates how its rotation speed works and should describe it correctly.

At the end of the update, after updateAnimation, the controller takes transform.position, sets y to height and writes it back, with no condition. That suits the player, whose height is raised while climbing into bed. Any other object using this controller gets flattened to the same height field. I could add a separate flag for "apply height", but thisobjectselected already tells the player-controlled object apart from the rest. So I wrap the write in a check on it. One edge case: if an object is deselected partway through a climb, it keeps whatever y it last had. That probably needs a look in the bed code.

I also fix the RotateTowards2 summary. The old text said rotationSpeed per second, with 60 turning at once at 60 fps. The summary should say the turn is rotationSpeed times the frame time of the way per call, and that at or above the frame rate it snaps. Before rewording, I should confirm this against the method body. A test should check two things: an unselected object's y stays unchanged across updates, and a selected one follows height.